Registry value names such as "ClientId", "Registered", "NetworkKey", "Hostname" and "OrganizationId" are typed as string literals wherever the agent reads or writes them. The same goes for the registration flag values "0" and "1". These spellings are spread across the client, diagnostics, DNS, local-domain, IP-version and update code. A typo in any one of them fails silently: a read just comes back empty and nothing warns. I want every registry value name, and the registered and not-registered markers, to come from a single shared definition. Behaviour must stay exactly the same.

Right now the client class reads registry values with calls like `_windowsRegistry.GetKeyValue("ClientId", false)` in nineteen places. `IsValidSetup`, `IsClientValid`, `ClientId`, `ValidateRegistrationAsync`, `RegisterAsync`, `ReactivateAsync`, `SendHeartbeatAsync`, `SendApiBootSync`, the login sync and `SendRemoteDiagnosticsStatusAsync` each type the name again. The registered checks compare `isRegistered` against the literal "0". The registration handler in another file writes "1" and "0" to the same value. Nothing ties the reader to the writer, so the spelling is the only contract between them.

I'll add a static class of string constants for the registry value names, plus a second small class for the registration state values. The state class holds `Registered` = "1" and `NotRegistered` = "0". I'm using constants and not an enum because `GetKeyValue` and `SetKeyValue` take strings today. Plain `const string` members fit those signatures, so no signature changes and no conversion at each call site. An enum would mean changing the registry wrapper or calling `ToString()` everywhere, which is more churn for no gain. Each constant's text has to match the current literal exactly. That includes odd casings like "DNSDomainSuffixList", "IgnoreInconclusiveDNSResolution" and "InstallARPSystemComponent". Otherwise existing installs would stop finding values written by earlier versions.

Some semantics need care. The unregistered check treats an empty value as not registered. So only "0" compares against `NotRegistered`, and any other non-empty value still counts as registered. I keep that comparison shape as it is and only swap the literal. The "OrganizationSeed" write goes through the overload that takes `RegistrySecretsBasePath` first. The constant only replaces the value name; the path argument stays. "IgnoreVpnInterfacesServerValue" and "IgnoreVpnInterfaces" are two different names with a shared prefix. They need separate constants so that `GetReportingLegacyVpnValue` keeps preferring the admin value when it is non-empty.

Other files need the same treatment. The registration response handler writes `ClientId`, `OrganizationId`, `OrganizationSeed` and `Registered`. Diagnostics reads `RemoteDiagnosticsEnabled`, `DiagnosticsSharingEnabled`, `ClientId`, `Hostname` and `Username`. The local-domain code reads and writes `LastRemoteDiagnosticsRequest` and reads `DNSDomainSuffixList`. The IP-version resolver reads `UpstreamIpVersion`, the updater reads `InstallARPSystemComponent`, and the DNS setting reads `IgnoreInconclusiveDNSResolution`. After that I still need a project-wide search for remaining `GetKeyValue("` and `SetKeyValue("` calls, including tests and the installer side if it shares names. The constants class has to sit in a namespace these files already import, or each file needs a new using.

I'm not renaming any registry value and not changing any default or fallback logic. The `false` second argument to `GetKeyValue` stays as it is everywhere. Behaviour before and after should be byte-for-byte identical at the registry level.

For tests, the valuable part is pinning the constant texts to the exact legacy strings, so a later edit to a constant can't silently orphan existing data. I'd also keep or add tests on the registered and unregistered properties with a fake registry returning empty, "0", "1" and some other value, with a valid GUID ClientId present. Those confirm the empty-or-"0" logic is unchanged. A test on the reactivation-invalid path should check that it writes an empty ClientId and "0". A test on the success path should check that it writes "1" and puts the seed under the secrets base path.